Each main-window test class repeats the same code: open a fresh window on a copy of the shipped database before each test, dispose it afterwards, and click keys in turn. The copies have begun to drift. KeyboardTests and SpeechTests skip the database copy. One shared setup is wanted.

PredictionTests holds a private form and database field. It has a SetUp that calls UseShippedDatabase and opens a shown MainForm, a TearDown that disposes it, and a Press helper that clicks each control in turn. KeyboardTests, SettingTests, SentenceTests and SpeechTests repeat most of this, with small differences: only PredictionTests keeps the database path, and KeyboardTests and SpeechTests never copy the database at all. I'm moving all of it into a MustInherit MainFormTest base next to TestSetup. Its members are protected so Candidates and the other helpers still reach form, database and Press. PredictionTests then only inherits it.

SpeechTests keeps its own console capture, but its setup and teardown need new names. If they kept the names OpenForm and CloseForm they would shadow the base methods. I'm relying on NUnit to run the base class SetUp before the derived one and TearDown in reverse order, so the form still gets disposed. The prediction tests should pass unchanged. Keyboard and speech tests now run on the shipped database copy, and I still need to check that they still pass.